The note edit window does not build: its load path and its document action call pass named arguments that the shared helpers do not declare. An existing note should load with its series shown the way other edit screens show it, and the action call should describe the note correctly.

When an existing note loads, the screen fills the number, date, party and type, and calls TransactionEntryUiHelper.ApplySeriesSelection with loadedFromDb: true. Near the end it calls a helper with the id, docNo, the existing NetAmount, includeRepost: true and the window as owner. Neither name seems to match a parameter, so the compiler rejects both calls. The sibling screens have the same problem with other invented names, such as selectFirstWhenNone, setCurrentNumber and lockWhenSet, and they are being fixed the same way.

For the series I use isEditMode: true, because this path only runs for a note that already exists, and the other edit controls pass the same thing. For the action call I don't rename includeRepost. The purchase expense voucher passes isPurchaseBill: true in that slot, so the fourth argument is probably that flag, and a note is not a purchase bill. I pass false positionally, as the account credit note does. That turns the old true into false, so I still need to check the helper's signature. A test should show that the window compiles, that a loaded note keeps its saved series in edit mode, and that the action call passes false for the fourth argument.